Several local variables in the gameplay scripts have opaque names such as iBw, centerPosBw, dcb, swipie, rIndex0 and arg0. This makes the logic harder to follow than it should be. Rename them so each name says what it holds, and leave behaviour unchanged.

In the obstacle trigger handler, when another collider tagged "Obstacle" enters and the game has not ended, the code plays the attack animation and spawns FlyAttackBwPrefab at the player's position. It then reads the ObstacleCenterPos component's CenterPos and passes it to FlyAttackBehaviour.StartFly. The locals are called iBw and centerPosBw. Those names say nothing about the spawned fly-attack object or the obstacle's center transform. I'm renaming them to flyAttack and centerPos. I'm keeping the comment warning that a missing ObstacleCenterPos throws. That hazard stays as it is, because this is a naming pass only.

The same pass covers the other scripts. dcb becomes deadCloud. arg0 becomes isOn in the toggle handlers. rIndex0 and rIndex1 become randomRow and randomColumn, and the CanPlacePlatform parameters become row and column. swipie becomes swipeDelta, and the raycast origins get Left and Right suffixes. Every rename is local, so no callers change. A test can only confirm that the project still compiles and that an obstacle hit still launches a fly attack toward its center.